The online servers page in Garage builds its view from a state class and a set of callbacks whose names say nothing: the class is `jo`, its back-reference is `cbx`, the car lookup uses delegates `rv`, `rw`, `rx`, `ry`, `rz`, and the handlers are `ccn` through `cdg`. Nobody reading ShowServers can tell which handler drives search, filters, capture, polling or focus without opening each one. I want this page renamed into readable, intention-revealing names so it can be maintained and reviewed, with no change to what the page does.

ShowServers today creates a `jo`, sets its `mine` generation and a back-pointer `cbx` to the window, and fetches drive data, reusing `driveData` when it is cached. It builds `cars`, turns them into `carById` through `GroupBy(rv).ToDictionary(rw, rx)`, and fills the "Allowed car" select from `cars.OrderBy(ry).Select(rz)`. It then attaches more than a dozen members named `ccn`…`cdg` as the details and draw actions, the text and selection handlers, the checkbox clicks, Clear filters, apply and load, Refresh, Capture from EVO, three Poll callbacks at intervals 3, 2 and 20, and a final dispatcher step that runs only when `view.mine == generation`. The logic itself is fine. The trouble is that none of these names says what the member does.

My plan is a pure rename, with names that match how each member is used. The class becomes `ServerBrowser` and `cbx` becomes `garage`. The car-grouping helpers become `PresetId` as the group key, with `PresetTitle` and `FirstPresetCategory` as the dictionary key and value selectors. The ordering and projection become `PresetCategory` and `PresetChoice`. The handlers get names such as `ShowDetails`, `Draw`, `SearchChanged`, `TrackChanged`, `CarChanged`, `SortChanged`, `PopulatedClicked`, `SlotsClicked`, `UnlockedClicked`, `MissingOnlyClicked`, `TableSelectionChanged`, `ClearFilters`, `ApplyLobbies`, `LoadLobbies`, `RecheckContent`, `CaptureList`, `PollCapture`, `PollContent`, `Reload` and `FocusSearch`. I take the names from how the members are wired up here, but I still need to check each body where it is declared so that names like `RecheckContent` for the Refresh button, or `Reload` for the 20-interval poll, are really accurate.

I will also drop the explicit `new Action(...)`, `new Action<...>` and `new Func<bool, bool, Task>` wrappers and assign method groups directly. The field types already fix the delegate, so nothing changes in behaviour. One spot needs care: `Dispatcher.InvokeAsync(view.FocusSearch)` has to resolve to the `Action` overload and not a `Func<T>` one. That holds as long as `FocusSearch` returns void. If it returns a value, I keep the explicit `new Action` wrapper. I leave the order of handler attachment untouched, because the initial draw and load may depend on state set up earlier in the method.

This file is only the call site. The members named here are declared elsewhere, so the class declaration, its fields, and the static helpers on Garage (or wherever the `rv`…`rz` helpers live) have to be renamed in the same pass, or the build breaks. If the old names appear in other places, such as another page reusing the same car-grouping helpers, those need a look too. The comments about duplicate car entries and the prefetch handling stay as they are, since the grouping and prefetch logic does not change.

For edge cases, the behaviour I must keep is this. Duplicate car ids must still collapse through the group before `ToDictionary`. The stale-generation guard must still stop a superseded load from building anything or focusing search. The poll intervals must stay 3, 2 and 20. A cached `driveData` must still skip the backend call.

A test should check that the page still builds when the car list contains repeated ids, and that the car select lists "Any car" first, followed by the cars in category order. It should also check that starting a second ShowServers during the first await leaves the first one inert. Beyond that, a clean compile plus a manual pass over search, each filter, Clear filters, Refresh and Capture is the main confirmation that every event still reaches the same handler.